The content services refer to their domain types, such as News, by bare name. That is fragile whenever another type with the same name is visible: the name can become ambiguous or bind to the wrong type. The news service and its sibling services should always use the project's own domain models. Their behaviour should not change. Test code also needs to implement the service interfaces against those domain types without clashes.

NewsService currently resolves News through the using directive for the Core.Domain namespace. GetNewsAsync returns an empty list when CmsServiceInfo reports no endpoints. Otherwise it sends an authorized GET with a 12000 ms timeout and passes response.Result through unchanged. The bare name is the weak point. Another News type, probably brought in from a referenced library, can make it ambiguous or resolve it wrongly. I could add a using alias at the top of the file, but qualifying as Domain.News is shorter. Inside this namespace it already resolves to the Core.Domain types. It also matches what I'm doing in the start block, route information, route and weather services, and the Domain alias the new tests use.

Behaviour has to stay identical: the same empty-list rule, the same endpoint name "News", and the same request options. INewsService and IBaseService<T> probably need the same qualification so the implementing signatures still match, and I still need to check them. A test should implement INewsService with a fake that returns Domain.News. That pins down that the interface and the service agree on the domain type and that the whole thing compiles without ambiguity.